The headless player can only take a VRM model as the avatar. Anything else given at startup or through the "open" command, such as an avatar bundle file, fails. A .trscene file chosen through the "file" command also has no bundle behind it. Both should load the way the real app loads them, so the bundle avatar path and external scene loading can be exercised end to end in tests.

Today the startup path and the "open" command each set LoadAvatar.avatarFilePath to the full path directly. The "Main" scene callback then builds MainScene. When LoadAvatar sees a non-.vrm path it probably tries to open it as an AssetBundle. Nothing has registered a bundle for that path in this host, so there is nothing to load. The "file" command likewise queues a path into the FileBrowser answer, but a .trscene path has no bundle registered. The other half of the work supplies a Bundles class with RegisterAvatar and RegisterScene, and I need to call them at the right moments.

For the avatar, I register inside the "Main" scene callback, right before MainScene.Build, and only when the extension, lowercased, is not ".vrm". That single spot covers both startup and "open", and it also covers a return to title followed by reopening. I still pull the duplicated path assignment into a small Open helper so both entry points set the path the same way. For "file", I register the scene when the text ends with ".trscene", before queuing the answer. The "-" cancel case is left alone. A missing file makes RegisterAvatar return early. Unreadable content registers an empty bundle, and tests should check that an empty .avatar sends the player back to title. Tests should also check that a renamed VRM loads as a bundle avatar with expressions, twist and lip sync.